The shared period-overlap helper on SolvatorModel is spelled CheckOverloap, a typo that shows up at every call site: workday validation against the previous and next day, absence overlap checks, and the shift break versus private-exit check. The misspelling makes the helper harder to find and reads as sloppy in a core module that other screens depend on. The helper should carry its correct name everywhere it is defined and used. Its behaviour, including how periods that only touch are treated, must not change.

Today SolvatorModel.CheckOverloap returns firstStart < secondEnd && secondStart < firstEnd. That is strict overlap, so periods that only touch do not count, as its summary comment says. In this workday control it is called three times. Two calls check the edited workday against the one fetched for the day before and the day after, and those skip a match whose Id is the same as cuWorkday's. The third checks a new absence against each absence already in the list. A shift control also calls it to keep the break and private exit apart. The only problem is the name. The logic is correct.

I want a pure rename to CheckOverlap. I could add a correctly named method and keep the old one as an obsolete forwarder, but that leaves two names for one thing. The helper lives in the project's own core module, so every caller can be updated together and the old spelling can simply go away. The body stays exactly as it is, so the strict less-than comparisons, and with them the touching-periods case, do not change. All three call sites here keep the same arguments in the same order. Only the identifier changes.

Other files that call the helper also need updating, and I should search the whole solution for "CheckOverloap", including tests and any XAML-bound or reflection-based use, so nothing breaks at build or run time. A unit test on CheckOverlap should pin the existing semantics. Overlapping ranges return true, ranges that touch end-to-start return false, and separate ranges return false. That guards against a behaviour change hiding inside the rename.